The consignment notes control is very hard to maintain. Many of its fields and grid columns have meaningless names: the layout selector, the list of notes being shown, the address tooltip, and the select, state, action, id, view and total columns and labels of both the "today" grid and the history grid. Nobody can tell from reading the code which grid or column a line touches. This makes every fix in the click, totals and voiding logic risky. I want these members to have names that say what they are, with no change in behaviour.

The control decides its layout once in the constructor. When the function type is the today-receiving work-centre entry, it stores EnumFunctionUIType.List, and otherwise it stores the function type itself. It shows the left panel only for List and shows the second grid otherwise. ShowNotes keeps the incoming notes, or an empty list, in a field. It binds a copy to whichever grid fits the layout, writes link text into an action column based on a state column, and then totals the stored list. Dispose releases a tooltip. All of this reads through fields called qaxwmXNKlkT, JrAwmqMn31G and q5YwmRUiyj0, and through columns such as vTvwmdwyp3q, LcpwmUiIKoh, lHIwmGlMjjl, gFxwHmfweiY and ad3wHZQSpiY. The names tell you nothing.

The cause is only naming. Every check like "is this the List layout" or "is this click on the select column" forces me to hunt for the declaration to learn which grid a column belongs to. Both grids have parallel columns (select, state, note id), so mixing them up is easy. The totals code even warns that each layout branch must touch only its own labels, and that rule is hard to verify with these names.

I am going with a plain rename, with no restructuring. The names show what they mean: m_LayoutType, m_ShownNotes and m_AddressToolTip for the fields. Columns on the first grid get a colToday prefix (colTodaySelect, colTodayState, colTodayAction, colTodayNoteId, colTodayView, colTodayNoteNumber, colTodayPlanState, plus quantity, weight, volume, freight fee, spot pay and total advance). Columns on the second grid get a colHistory prefix (colHistorySelect, colHistoryState, colHistoryNoteId, colHistoryNoteNumberLink). The total labels become lblToday…. The prefix ties each member to its grid, which is exactly the confusion the totals comment guards against. I could also pull the duplicated per-grid logic into shared helpers, but that would change behaviour-bearing code with no test net. A rename keeps the logic identical and makes that later work readable. I will deal with the grid fields themselves (LAZwHsOLn52, kSAw74BTjsi) and a few columns like iBWwHasIRpa separately, so this stays a focused pass.

This is a partial class, so the rename has to land everywhere at once. That covers the cell-click handler for the today grid, the CountQtyData totals code, the history grid's content-click handler, and the designer declarations and initialisation. Any file still using an old name will fail to build, which helps here. One subtlety: the lookups use row.Cells[column.Name], so they depend on each column's Name property and not on the field name. If the designer's Name strings change along with the fields, I still need to check for string-literal column names or saved layout settings elsewhere. Both the header checkbox subscription and the EnumFunctionUIType_I12 and I27 branches go through the renamed fields, so they move with everything else.

I also need to be careful not to alter conditions while touching them. That includes the operator-precedence-sensitive checks in the click handlers, the state comparison in ShowNotes, and which label pairs with which column in SetLabelTotalLocation. Each pairing has to stay as it is, for example the spot-pay label with its column and the advance label with total advance.

The first check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. The today-receiving type should still show the panel and hide the history grid, and other types should do the reverse. ShowNotes with null should bind an empty list. The action and history cells should get the same link text for the same state values as they do now. Totals labels should land under the same columns with the same values. Spot pay and advance should stay hidden for plan notes. Checking a history row should still set the any-checked flag.